The SendCameraCGI admin-console forms no longer build against the device-detection and model-lookup helpers. GetDetectCameraTable, GetCameraInstance and DeviceInfoBasic.ChangeModelNo probably now take their result arguments by reference, yet every caller in this form still passes them as output arguments, and so do the sibling forms. The forms should compile again and behave as before: detection-table reads, camera lookups by monitor number, Camera BB and recorder checks, and grid refreshes. Any place where a failed lookup now leaves an old value in a variable should be found and checked.

Every call in this form that reads the detection table or resolves a camera passes its result with `out`. That covers GetDetectCameraTable, GetCameraInstance and ChangeModelNo. The methods they call now declare those parameters as `ref`, so each call is a compile error. The mismatch is the same at every site and the methods' meaning is unchanged, so the fix is to switch each call site's modifier to `ref`. Nothing needs redesigning. The same change is needed in the other forms in this namespace. Those also call GetNetworkCardInfo and GetIpAddress, and IsModelUniphierS there now needs an int comparison.

The real cost of `ref` is definite assignment. Every variable I pass has to hold a value before the call. Most locals in this file are already initialized, either to `new Dictionary<int, CameraBase>()` or to `null`, so those calls compile as they are. Elsewhere, `cams` and `detectcameras` are declared without a value and need `= null`. I still have to confirm where `devtype`, `devKind`, `model` and `target` are declared in this file and make sure each one starts with a value.

The semantics also shift slightly. With `out`, the callee had to assign on every path, failure included. With `ref`, a callee that returns false without writing leaves the caller's old value in place. For the table calls that start from `null`, the early return or the guarding `if` already covers failure. The grid-refresh method and the "just in case" block start from an empty dictionary, so on failure they simply iterate nothing. The method that checks `targetCameraList == null || Count == 0` behaves sensibly either way.

ChangeModelNo inside loops is the case I care about. In the check-box method that starts with all devices selected, its return value is ignored. If a model name fails to map and the callee leaves the arguments alone, `devtype` and `devKind` would keep the previous camera's values and drive the recorder decision for this one. The other form resets `nLocation` and `nModelType` to -1 before each call, and that is the safe pattern. I need to check whether these locals are reset per iteration and, if not, reset them. The branches that test the return value, such as the Camera BB check and the "continue" on failure, are not affected by this.

The same reasoning applies to `target` in the monitor-number loop. Rows whose monitor number resolves to nothing are skipped because the if tests the return value. Still, a stale instance must never be used after a false return. That holds as long as every use stays inside the guarded branch.

For tests, the build passing is the first check. Beyond that, I want the detected-camera grid to load and refresh without losing rows while the table is briefly cleared. The exclusion/recorder/duplicate selection and the user-auth selection should produce the same checked set as before. A device whose model ChangeModelNo cannot map should be left unselected in the variant that requires mapping. It must not inherit the type of the camera processed just before it. Finally, the change-item check over monitor numbers should still skip rows with no instance.